Some commands sent to the CNC through CallTxCnc have no carriage return at the end, unlike their neighbours. In the diagnostic form the "E0[995][2]=0" reset is sent this way. So are several "G0 V0" head returns in other forms. The controller may not treat these as complete commands. Every command should be terminated the same way so it is reliably executed.

Almost every call to CallTxCnc ends its command with Chr(13) or vbCr, for example the G67 and M38/M39 lines. A few do not: the "E0[995][2]=0" write in frmDiagnostic, and "G0 V0" in frmOffsetTastatore, frmTastaPer0Head and several branches of Utility. The likely cause is that the controller waits for the carriage return to end a line, so these commands are dropped or merged with the next one. Adding Chr(13) to each one matches the convention already in use. Moving the terminator into CallTxCnc is not an option, because every other caller already appends it and would then send it twice.

While I am in frmDiagnostic, I also change Left$ to Strings.Left in LeggiE0. Inside a form class, an unqualified Left can probably bind to the form's own Left member. Naming the module makes the substring call unambiguous. The behaviour should not change: the text before Index is still returned, and IsNumeric still validates it.

A test should check the exact strings passed to CallTxCnc, with each one ending in a carriage return.